The comments in the OMB^O27 message class (the one with PATIENT_OMB_O27 and ORDER_OMB_O27 groups) describe a segment order the code does not follow. They say UAC is read last, after the order groups, and that the NTE position shift does not affect parse order. The GetER7 summary also lists UAC after the orders. In the v26 block, UAC is actually read right after SFT and before NTE. Anyone who trusts these comments will build or debug messages with the wrong layout. The comments should state the real parse and output order for each version.

In ConsumeTextSegments, the v25 block pops SFT, then NTE, PATIENT and ORDER, with no UAC at all. The v26 block pops SFT, then UAC, then NTE, PATIENT and ORDER. The comments say something else. The header comment says later versions read UAC last, after the order groups. The v26 comment says UAC is taken only where the order groups end. The v25 comment says unclaimed ORDER lines fall to UAC, but v25 has no UAC step, so they can only fall to the Z-segment step. The NTE property doc says the parse order is unchanged by NTE moving to position 4. The v26 calls show the opposite: UAC takes position 3 and NTE comes after it. The stack is consumed top down, so anyone arranging a UAC line by these comments would put it in the wrong place.

I am changing the comments, not the calls. The call order matches the HL7Field positions (SFT 2, UAC 3, NTE 4 from v26). The same correction is being made in the sibling message classes, which move SFT and UAC to the front. Moving UAC after ORDER to fit the old text would break parsing of correctly ordered messages. The GetER7 summary should list MSH, SFT, UAC, NTE, patients, orders, then Z segments. Before I rely on that, I still need to check the GetER7 body to confirm it writes UAC in that spot. Otherwise a round trip would reorder segments. I also need to check the v251 and later blocks for the same wording.

A test should pin down three things. Under v26, a UAC line placed directly after SFT and before NTE is parsed into UAC, and the NTE and PATIENT lines still land correctly. Under v25, lines that ORDER does not claim reach the Z-segment step. Parsing then calling GetER7 keeps the input segment order.